Several methods in the store utility that assemble product offers keep intermediate lists in locals named list2, tempList1, tempList2 and tmpList1 through tmpList4. A reader cannot tell which list holds gamma-coin offers, which holds real-money offers, and so on without tracing each call back to its source list. That makes the fallback rule between money and gamma-coin offers, and the per-currency layout step, easy to misread or break. I want these locals to say what they contain, with no change to behaviour, ordering or callbacks.

Three places build product lists from the per-currency sources. The first gathers sorted product codes from discountCommodityMoney and gammaCrystals into list2 and passes it to productCodeListCallBack. The SD method calls GetBuyTypeList on GammaCoinList and MoneyList, stores the results in tempList1 and tempList2, and then uses the money list if it has any entries and the gamma-coin list only when it does not. The itemTarget method pulls four lists, tmpList1 to tmpList4, from GammaCoinList, GoldCoinList, MoneyList and SkinTicketList. It marks the highest-priced entry in each as a large slot with SetProductsInfosMax and then concatenates them in that order.

Nothing here is broken. The problem is that the numbered names hide the meaning. In the SD method especially, "if tempList2.Count > 0 use tempList2 else tempList1" only makes sense once you check that tempList2 came from MoneyList. The existing comments about diamond and real-money goods help, but the variable names should carry that meaning themselves.

I'll name each local after its source: gammaCoinOffers, goldCoinOffers, moneyOffers and skinTicketOffers. The list2 accumulator becomes productCodeList, which matches the callback it feeds. I considered pulling the four-list block into a loop over an array of sources. That would change the code's shape and make the fixed concatenation order less obvious, so plain renames are the smaller and clearer step. I'm also keeping the names parallel across the SD and itemTarget methods, because both use GammaCoinList and MoneyList and the same name should mean the same thing in both.

Each rename has to be applied consistently within its own method. I need to check that no new name collides with an existing local or parameter in the same scope, for example that the first method doesn't already declare a productCodeList. The outer list and productsInfos locals stay as they are. The calls to SetProductsInfosMax and AddRange, and their order, stay identical. All of these locals are method-scoped, so no other file is affected.

Since this is behaviour-preserving, any test should confirm the existing behaviour holds. In the SD method, when both sources have matching offers only the money offers are returned, and gamma-coin offers are returned only when money offers are empty. In the itemTarget method, the combined list stays in gamma, gold, money, skin-ticket order, with the highest-priced entry of each group marked as the large slot. The product-code callback should still receive the discountCommodityMoney codes followed by the gammaCrystals codes.